Every data call in the supplier, product, customer-contact and document code receives an IAppContainer from the session but has to cast it to IQualaraAppContainer before it can resolve an API client. The cast is repeated everywhere, clutters the long call chains, and only fails at run time if a session ever hands over a container of a different kind, such as a test double. Callers should be able to resolve the clients they need straight from the container they are given. Each call should still reach the same clients and return the same results.

Right now every lambda passed to `_access.Session.CallAsync` starts with `((IQualaraAppContainer)clients).Resolve<...>()`. In this class that covers the supplier paging loops, `CreateActorAsync`, `PurchaseOrdersAsync`, `ReceiptsAsync` and `InvoicesAsync`. The parameter is declared as `IAppContainer`, either explicitly as `(IAppContainer clients)` or through inference, but resolving a client goes through the narrower interface. So the compiler accepts any container, and the actual requirement only shows up as a cast at run time. The same pattern appears in ComposedProducts, RelatedProducts, CustomerContacts, Documents and other files.

The root cause is that resolving typed clients is not available on the type the session actually hands out. Callers make up for that by downcasting. What I want is for `clients.Resolve<IActorApiServiceAsyncClient>()` and the other client lookups to compile against `IAppContainer` itself. The call sites then become plain member calls with no cast. That resolution surface has to exist for `IAppContainer` before the call sites change, and I still need to confirm it behaves the same as the one on `IQualaraAppContainer`. One option is to keep the cast and hide it in a small local helper in each class. I don't want that, because the run-time assumption would stay and the helper would spread to every file. Making `Resolve` reachable from the declared parameter type fixes it once.

The edits themselves are mechanical. Each `((IQualaraAppContainer)clients)` becomes `clients`, and the request objects, paging offsets, `PageSize`/`MaxListed` bounds, `UnwrapValue()` calls and result projections stay as they are. I'll leave the explicit `(IAppContainer clients)` lambda parameters in this class alone, since they already name the right type. The helpers in other files that take `IAppContainer clients` directly, like `Load` and `FieldAsync` in CustomerContacts, change the same way. Once the last call site is gone I should search for any remaining `IQualaraAppContainer` casts. I also need to check whether that interface is still used anywhere or only inherits.

Behavior for the real container should not change, provided the resolution on `IAppContainer` returns the same client instances the cast path did. That is the main thing to verify. If the two resolve from different registrations, the online-only reads and the supplier creation could hit different endpoints without anyone noticing. The paging loops keep their existing exit conditions, since only the expression producing `page` changes. I also have to make sure no `using` directive becomes unused and starts producing a warning, and that none of the inferred-type lambdas now bind to a different `CallAsync` overload.

For tests, the useful check is that a fake `IAppContainer` that does not implement `IQualaraAppContainer` can drive these methods. For example, the paging in the supplier listing should still collect pages and stop. `CreateActorAsync` should still send the "Supplier" and "Organization" role names along with any trimmed email and phone updates. Previously such a fake would have thrown `InvalidCastException` before any request was made, so a test that passes with it pins down that the cast is gone. Beyond that, the full build compiling cleanly with no casts left is the main guard.